In GetErrorSet, the local flag that marks circle and slot fits is named geometryHolesOrPurls. The name is unclear and does not match the check it holds, fit is CircleFit || fit is SlotFit. Readers of the metrology error code should be able to tell at a glance what it tests.

GetErrorSet computes a boolean, true when the fit is a CircleFit or a SlotFit, and uses it inside the loop over fit.points. When it is set, the loop builds an ErrorItemRadialPlanar so the planar and radial errors are kept apart, as the comment about circles says. The logic is fine. The problem is the name geometryHolesOrPurls: "purls" is unclear, and the name describes physical features rather than the fit types actually checked. I will rename it to isCircleOrSlotFit so it reads as the type check it is.

I am not putting the type check inline in the if, because naming the condition makes the branch read clearly. The variable is local, so renaming it only touches the declaration and the one use in the if. Behaviour stays the same. Any other fit type still skips the radial-planar branch, and no test needs to change.